When a person is anonymized, entries in the field change protocol are only partly cleaned. If the old value references the person, the new value of the same entry stays untouched. Both the old and the new value must be replaced whenever each one refers to the person, so no personal data is left in the protocol.

The selection query picks each FeldAenderungsprotokoll entry whose WertAlt or WertNeu ends with the dbIdString or the personalnummerString. The loop then applies a single if/else-if chain, so one entry gets at most one replacement. When WertAlt matches either string, the WertNeu branch is never reached, and a WertNeu that also ends with the person's id keeps its value. The comment above the loop even records this behavior, which is exactly the gap.

I will split the chain into two independent blocks: one for WertAlt and one for WertNeu. Each keeps its own dbId-then-Personalnummer precedence, and the comment gets updated to match. Separate if statements fit better than merging the conditions, because each value needs its own replacement text. A test should pin down four cases: an entry where both values match gets both replaced; only WertNeu matching still works; only WertAlt matching leaves WertNeu unchanged; null values are skipped.